The label controls check whether the local default general parameters exist before deciding whether to print a product's EAN in place of its internal code. The parameter lookup should always supply usable parameters, so callers get consistent behaviour and need no null guards.

In both label-building paths the code fetches parameters with DicionariosCurrent.GetParametrosGeraisPadraoLocal() and tests pg != null && pg.imprimirEANRomaneio. When pg is present and the flag is set, a non-empty codigoEAN on ProdutosBase replaces the internal code in the code text. When pg is null, the code quietly falls back to the internal code. The null guard hides a missing configuration and repeats a check that belongs in the lookup. I want the getter to guarantee a non-null object, probably a defaults instance when nothing is stored locally. Then both call sites can read pg.imprimirEANRomaneio directly.

This only holds if the lookup really never returns null, so that method and any other callers need to change or be checked together. Otherwise these two sites would throw instead of falling back. The empty-EAN branch stays as it is. A test should pin down three things. With no stored parameters, the getter returns an object whose imprimirEANRomaneio is false, and the label shows codigo. With the flag set and an EAN present, the EAN is shown. With the flag set and an empty EAN, the code falls back to codigo.